Repainting the typing views and the flow buttons leaks graphics handles, so long sessions keep growing resource use until drawing may fail. Also, the non-live rendering of the bar draws its picker as if it were the live view. Both should be fixed.

Several paint routines save the current clip with `old = g.Clip` (or `saved` in FlowButton), clip to the shell, draw, and then assign the saved region back. The getter hands back a fresh Region copy each time, and nothing disposes it. Every repaint therefore leaks one region, which adds up during caret blinking and animation. Wrapping each in a using block would work, but a single Dispose right after restoring the clip is the smallest fix. It keeps the existing restore order, and the Graphics object keeps its own copy once the region is assigned. I apply it in both clip blocks here and in FlowButton. Other paint code that reads `g.Clip` probably does the same thing and still needs a look.

In the branch that shows the typed count and document name, `PaintPicker(g, bar, true)` is called, yet the same block clears `focusRect` because this is not the live view. I pass false there so the picker renders in its non-live form, which probably also stops it from taking hit areas. A test should repaint many times with no steady growth in handle count, and should check that the picker in that view does not react to clicks.